On the try-application page, the city dropdown is re-bound on every postback, so a city the user picked is lost whenever anything else on the form posts back. The list also shows duplicate city entries when a province has area rows. Each city should appear once, and a chosen city should stay selected until the province changes.

Page_Load calls BindCity(DropProvince.SelectedValue) outside the !IsPostBack block, so every postback re-runs the query and resets DropCity's data source. That drops the user's city selection even when the postback came from an unrelated control. I'll rebind only on the first load or when __EVENTTARGET in the posted form equals DropProvince.UniqueID. That keeps the province-change cascade working and leaves other postbacks alone. I'm not moving the call into the !IsPostBack block, because then cities would never refresh after the province changes. This check probably relies on DropProvince using AutoPostBack; that still needs a look.

The query reads City from HLShop_CityArea by Province. That table apparently stores area rows as well, so a city repeats once per area. Adding "and Area=''" keeps only the city-level rows. The same filter goes into the member product-edit BindCity so both pages agree. A test should check that each city appears once and that the chosen city survives a non-province postback.